The shop tests for the clothes shop, the car dealer and the garage carry "J27" and "J28" in their method names and in the header comment. These prefixes are opaque tags that mean nothing to a reader of the test output. The names should read as plain sentences that say what each test checks, and the header comment should name the shops without the labels. That makes test reports easier to scan and keeps the suite free of codes that nobody can look up. The tests' behaviour must not change.

Each test in ShopsTests is an xUnit [Fact], and the method names already describe behaviour in sentence form. Examples are a shirt that is tried on and bought being paid for, stored and worn, and a car bought at the dealer waiting outside as the player's car. But every name starts with "J27_" or "J28_", and the header comment groups the shops the same way. These tags add nothing a reader can act on, and they bury the useful part of the name in the runner output.

I'll strip the prefix from all five methods and capitalise the first word, so "J27_a_shirt..." becomes "A_shirt...", "J28_on_a_first_start..." becomes "On_a_first_start...", and likewise for the rest. The header comment becomes a plain list of the three shops. I'm only renaming, not restructuring or re-grouping the tests. The bodies stay untouched, including the Play setup, the PlayerPrefs seeding with player_money and buy_car_0, and the At helper. That keeps this a risk-free cosmetic change.

Edge cases are few. Nothing should refer to these methods by name, but I still need to check for filter strings, CI scripts or other test files that select tests by "J27"/"J28". The same prefix pattern probably appears in sibling test files, and those get the same treatment for consistency. No new test is needed. The existing suite passing unchanged under the new names is the check, and I'll confirm the renamed tests are still discovered and run.